Two ad-related state bugs need fixing. First, when a Noodle News creative mutes the game and stays on screen, the sound comes back on at the next tick, while the creative is still open. It should stay muted until the creative closes, then unmute. Second, after a rewarded video hides or its audio finishes, for example when the player skips it, the ad manager still reports a rewarded video as showing. It should report that none is showing.

In `AdManager`, the tick that follows a Noodle News display checks `didShowNoodleNews`. When `_didNoodleNewsMuteMixer` is true, it clears `didShowNoodleNews` and calls `UnMuteSound()`. The existing comment says the close path clears `_didNoodleNewsMuteMixer` first, so the condition is backwards. While a muting creative is still open the flag is true, and we unmute too early. Once the creative has closed, the flag is false, and that is when we should unmute. Flipping the comparison to `== false` is the smallest change that fits that comment. I am not adding a separate "creative open" flag, because the mute flag already carries that meaning. A creative that never muted leaves the flag false, so it probably still gets the same clear-and-unmute on the next tick. I should confirm that an extra `UnMuteSound()` is harmless there.

For the rewarded video, the ad-state callback already unmutes on "audio_finished" or "hide", but it never resets `showingRewardedVideo`. I'll reset it in the same branch. In the tests, the skip case should also assert that `AdManager.Instance.IsShowingRewardedVideo()` is false. The Noodle News test needs the client stub to keep a creative open across frames and then close it on demand. Dispose must reset that stub state. The test should show the mixer still muted after a resume and another frame, and unmuted right after the close.